Several tests that exercise a Tcp Server port each open two loopback clients the same long-winded way. For each client they construct a TcpClient against 127.0.0.1 and the port, then poll the main form until that port's grid row shows the client's local port number. The copies of this sequence can drift apart and make the tests harder to read. The tests should express "connect a client to this port and wait until the row reflects it" in one consistent step, with behaviour unchanged.

Right now, in both the broadcast test around COM104 and the one around COM114, each client is created with new TcpClient("127.0.0.1", port). Each is then followed by Ui.WaitFor on Ui.Row(main, com)[6] until it equals the client's LocalEndPoint port as a string. That waiting step matters. Without it, the second client could connect before the server has registered the first one, or the test could write serial data before any client is attached. So this is more than cosmetic. What repeats is a small protocol, and if one copy gets it wrong or leaves it out, the result is a flaky test.

I'll add a static Connect(main, com, port) to the Ui helper class next to Udp() and the other helpers. It does exactly the same two steps and returns the client, and the four inline pairs become one call each. I'm keeping column 6 and the same string comparison, so the check is identical. The alternative is a helper that connects N clients at once, but that would hide the ordering and make it awkward for tests that connect only one. Returning the TcpClient keeps ownership with the caller, just as before. It's worth checking elsewhere for other hand-rolled copies of this pattern that could use the helper too. The existing assertions on "Connected" and "127.0.0.1" in columns 4 and 5 stay as they are and confirm the refactor didn't change behaviour.